A context enricher that throws partway through enumeration can still break alert publishing. An enricher written as a lazy iterator yields some items and then fails, and that failure currently escapes the publisher's guard around enrichers. Alerts should still reach every sink even when an enricher misbehaves this way, just as they already do past a failing sink.

In AlertPublisherService, the helper that runs a single enricher wraps enricher.EnrichContext(alert) in a try/catch and returns the result straight away. When EnrichContext is an iterator method, that call only builds the enumerator and nothing runs yet. The exception is thrown later, when the caller enumerates the sequence, which is outside the catch. So the guard covers eager enrichers but not lazy ones. I'll materialize the result with ToList() inside the try, so enumeration happens under the existing catch. I prefer that to wrapping every place the sequence is consumed, since it keeps the handling in one spot. One edge case: an enricher that yields some items and then throws. With the materialization the partial items are probably dropped along with the failure, and the catch's existing fallback applies; I still need to confirm what that catch returns.

For the test, I'll extend the existing sink-failure test in AlertPublisherTests. I'll add a FailingEnricher that yields one item and then throws, and insert its type at the front of options.ContextEnrichers. The sink-failure setup stays as it is. The test should pin down that the alert still reaches the working sink with both failures present. I'll rename the test to mention the enricher.